The progression test helper that builds an upgrade through the UI only works for the keep's second level. Tests need to drive other upgrades from their card the same way, such as the keep's wall. That way a test can show that building the wrong thing leaves a quest incomplete, and that the next quest's reward is offered once it is already done.

Today BuildKeepsNextLevel taps the first active BuildingOverlayButton whose _status ID is the fixed string "KEEP_lvl_2". It then taps "_buildButton" and speeds the build up through the QueueWindow's premium button. Last it hides the QueueWindow and the finished-building popup. None of that flow is specific to the keep's level. Only the hardcoded ID ties it to one upgrade. So I make the upgrade ID a parameter with "KEEP_lvl_2" as its default. Existing callers keep working unchanged, and a test can pass "KEEP_WALL". I prefer this to copying the helper under a new name, because the tap sequence would otherwise drift between two copies. The doc comment needs rewording to say it builds the given upgrade, the keep's next level by default.

One edge case is that First throws if no card with that ID has an active button. That is fine for a test, but the wall must have a visible card at that point. The quest test should build the wall first and assert that build_keep has no reward_id yet. After building the keep level it should assert the reward is there. After collecting, the next quest, build_keep_wall, should be offered at once, and a new_objectives notification should appear. That test still needs a look to confirm the name of the quest that follows.